Snapping to the hexagonal grid can land the cursor on points that are not grid vertices. Three of the six candidates around each lattice point are off the grid, so drawn geometry drifts from the visible grid. Snapping should only ever return real grid vertices.

Around a lattice point r, the snap code builds a candidate list. The first three neighbours sit at GridSize along down-right, down-left and up, which matches how vertices connect on this grid. The last three simply mirror those directions: up-right and up-left at ±_cos30 and +_sin30, and straight down by GridSize. On this grid a vertex's opposite directions lead to no vertex. A point such as (r.x + GridSize*_cos30, r.y + GridSize*_sin30) lies on neither vertex family, because those families have y offsets of 1.5·GridSize steps or those steps shifted by −0.5. So when the cursor is closest to one of the mirrored points, it snaps into empty space.

I replace the mirrored candidates with real vertices near r. The two upper ones move to y + GridSize*(_sin30 + 1), the next same-family vertices past the top neighbour. The lower one moves to r.y − 2*GridSize. I keep the same ordering and the strict-less-than selection, so the tie rule in the comment still holds. Tests should check that every candidate lies on the grid and that a cursor near each new point snaps to it.